When the fiscal printer manager builds a Hasar, Hasar VT or Epson driver, its flags land in the wrong constructor parameters. Asking to cancel the technical log can silently give an unconnected minimal test instance. Each flag should reach its intended parameter.

The manager passes six positional arguments: point of sale, callback, false, cancelar_log_tecnico, cancelar_pendientes and this.dependencias_listas. The HasarNT constructor, however, reads them as comprobar_datos_fiscales, instancia_minima_de_prueba, cancelar_log_tecnico and cancelar_pendientes, and it has no parameter for the dependencies flag. Everything after the third argument therefore shifts by one place. A true cancelar_log_tecnico becomes instancia_minima_de_prueba, and the constructor then returns early with punto_de_venta null and no connection. EpsonNT has the same signature and the same fault.

I could drop the dependencies argument at the call sites. I would rather give HasarNT and EpsonNT a trailing dependencias_listas parameter that defaults to false. That keeps existing callers working, and each call site passes an explicit false for instancia_minima_de_prueba. HasarVT needs the same fix. How each constructor should use the new flag still needs a look. A test should build each driver with cancelar_log_tecnico set to true and check that it connects and has a point of sale.